The drawing code of the shooting game uses throwaway local names that say nothing about what they hold. In DrawActScreen, T, dash and Ｘ stand for the character image variant, the animation frame index and the bonus total on the clear screen. Elsewhere, the bullet Draw methods use iam, and the damage-number NumDraw uses iam, ima and iaa. Anyone reading or changing the rendering has to work out each variable's meaning from how it is used. The locals should carry descriptive names in the same style as the rest of the code, and drawing behaviour should not change at all.

Most other names in this codebase follow a pattern: a type prefix (i, f, b, I) and then a Japanese word, as in i時間カウンタ, bＯ無敵フラグ and iオプションＧＨ. The locals in DrawActScreen break that pattern. T chooses the first index of iオプションＧＨ and iプレイヤーＧＨ. It is 1 when the option is invincible, or when the player is shooting (bＰショットフラグ), and 0 otherwise. dash is i時間カウンタ / 30, so it picks the animation frame. Ｘ holds the clear bonus: iスコア plus weighted kill, graze, HP, MP and remaining-time terms, which then goes to NumDraw. None of these names tells the reader any of that.

I plan to rename them iＣタイプ, iアニメ and i合計スコア. This is a pure rename, so declarations, assignments and uses change together and no expression changes. I am not going to merge the two assignments of iアニメ or pull the shared index logic into a helper. Either would be a reasonable cleanup, but each changes structure, and I want this change to be reviewable as a rename and nothing more.

The bullet classes use iam for the same job, iカウンタ / 3 % 10 % 2 indexing the bullet graphic arrays. It becomes iアニメ there too, so that "animation frame" has one name across the project. The damage-number NumDraw is less clear. iam counts how many digits exceed the first, iaa is first a power of ten and then the digit position, and ima is the current digit. I will name them i最上位桁, i桁 and i数字. i桁 fits imperfectly during the first loop, where it holds a power of ten, but splitting the variable would change the code's shape, so I will accept that.

I need to be careful that no new name collides with an existing local or field in the same scope. In particular, iアニメ in DrawActScreen must not shadow a field of the same name. It is probably fine, but I will confirm with a search. Full-width characters are already used throughout the file, so mixing full-width Ｃ into iＣタイプ matches the existing style. The only edge case that matters is a missed occurrence: if any use of T, dash or Ｘ inside DrawActScreen is left behind, the build fails rather than misbehaving quietly, so the compiler will catch it.

Since behaviour must stay identical, a test should check rendered output rather than logic. The player and option sprites should pick the same frame and variant in each flag state. The clear screen should show the same bonus total for a fixed score, kill, graze, HP, MP and time. Damage numbers should still draw right to left with the correct digits, including single-digit values, where the first loop never runs.